The story-link classes hold many local variables with vague or misleading names, such as temp, tempString, key and sound. In the difficulty check, statROll holds a pass cutoff and difficulty holds a dice total. These names make the roll, trade and riddle popup code hard to read. Rename the locals so each says what it holds, and keep behaviour exactly the same.

In BBModRollLink, the roll-started path reads the "mod roll sound" config string into a local named key. It then finds the SoundFX object into a local named sound and plays "mod roll sound" through it. simpleRollPopupContent builds its text in a variable called temp. It also copies mod.quantity into statQuantity, which is used once and adds nothing. I'll rename key to modRollSound, sound to soundFX and temp to content. I'll also pass mod.quantity straight into the "<quantity>" Replace. The null check on the config value stays, as does the null check on the SoundFX lookup and the message sent to it. The comment about modID already existing still covers the mod.quantity access, so dropping statQuantity changes nothing.

This is a readability pass across the link classes, so the same treatment applies elsewhere. BBDifficultyLink has statROll and difficulty. BBItemLink has actualGameID, tradesWaiting, temp and tempString. BBRiddleLink has temp, and BBRollLink has one-use result locals. I'll rename locals only and leave fields, config keys and placeholder strings alone, because other code and the config data depend on them. No tests should need changing. The existing popup-text checks should still produce identical strings, and sound keys must keep the same pass and fail choice.